The approve-registration service carries misleading names that make it hard to read and easy to misuse. The injected user-map-role service is stored under a field called as if it were a repository, the role repository's constructor parameter is called `userRepository`, and the partner looked up by code is called `exitRespartner`, which reads like "exit" rather than "existing". We want the names to say what each thing actually is, with no change in behaviour, so that anyone maintaining the registration-approval flow can follow it without second-guessing which dependency or object is in play.

Right now `ApproveRegistrationService` takes an `IUserMapRoleService` in its constructor, but both the parameter and the field are named `userMapRoleRepository` / `_userMapRoleRepository`. The `IRoleRepository` parameter is named `userRepository` and then assigned to `_roleRepository`. In the approval method, the result of `_resPartnerService.FindByCodeAsync(user.ApplicationId, model.Code)` is held in `exitRespartner`. If it is null a new `ResPartnerEntity` is built. Otherwise the old partner is deleted, its `Id` is reset to default, its `ApplicationId` is set to `resApp.Id`, and it is saved again.

None of this is a logic fault. The trouble is that the names contradict the types. A reader who sees `userRepository` assigned to `_roleRepository` could reasonably suspect a wiring mistake. A field called a repository that is typed as a service hides which layer is being called. "exit" is probably a misspelling of "existing", and it obscures that the variable holds the partner already present under that code. Other files in the same sweep are being cleaned the same way, for example `folder` becoming `deletedNode` and `roleName` becoming `roleLookup`. So this is part of a naming pass rather than a one-off.

I'll rename in place: `_userMapRoleRepository` becomes `_userMapRoleService`, the constructor parameters become `userMapRoleService` and `roleRepository`, and `exitRespartner` becomes `existingRespartner` everywhere it is used, including the `DeleteAsync` call and the reassign-and-save branch. I considered also restructuring the delete-then-resave logic, or wrapping it, since the code invites that. Mixing behavioural edits into a rename would make review harder, so I'm keeping this purely cosmetic. The call `UpdateRolesOfAUserAsync(resApp.Id, resUser.Id, roles, user)` keeps the same arguments and only goes through the renamed field.

The one thing that could bite is constructor parameter names. With ordinary dependency injection, resolution is by type, so renaming `userRepository` to `roleRepository` shouldn't matter. It is still worth a quick search for anything that constructs `ApproveRegistrationService` directly with named arguments, such as tests or manual factories. Those would need updating. The fields are private, so nothing outside the class can depend on their names. The local variable is scoped to the method, so every use of it has to be renamed together or the build breaks, which the compiler will catch.

For tests, the point is that behaviour is unchanged. Approving a registration where no partner exists under the code should still create one. Approving where one does exist should still delete it and resave it with a default id and the new application id. The role assignment should still pass every role id from `_roleRepository.ListAllAsync(resApp.Id)` to the user-map-role service. If existing tests cover these paths, passing them unchanged is enough. A DI smoke test that resolves the service from the container would confirm the constructor still wires up.